The role-settings conversion in GameSettings fails. References to the RoleSettings type inside the class no longer resolve to the Objects.RoleSettings type, so CompleteRoleOrder, DuoRoles and the duo helpers break the build. Separately, converting roles to and from the float dictionary looks up RoleDictionary fields by RoleType name. Any role whose enum name differs from its field name only in letter case gets a null field, and the next call throws. Both conversions should resolve every valid role and duo role regardless of case, so that host settings round-trip.

The two conversion paths in GameSettings mirror each other. ConvertRolesToDictionary walks RoleSettings.CompleteRoleOrder and skips blacklisted roles and roles not in RoleInfo.ValidRoleTypes. For each remaining role it takes the RoleType name with Enum.GetName, reads the matching public field of RoleDictionary through reflection, and writes NumberOfCrewmates and the other values into the float dictionary under keys prefixed with that name. It then does the same for RoleSettings.DuoRoles. The reverse method reads those keys back, casts them to int, and writes the edited RoleInfo back through SetValue, because the fields might hold value types. Every reflective access is a bare chObj.GetField(rName), which matches case exactly and includes static members.

The first problem is name resolution. The unqualified RoleSettings inside this partial class no longer binds to the Objects.RoleSettings type. This is probably because the class has, or now has, a member of that name, such as the role-settings member documented at the top of the class. That would shadow the type in simple-name lookup. The same bare name appears in the blacklist checks near the end of the file, where GetSameRolesOfSameDuo and GetSameDuoRole are called. Qualifying every use as Objects.RoleSettings fixes it without renaming anything that other files may rely on. The project is already moving references to fully qualified names, as with GameManager and UIHandler elsewhere, so this fits.

The second problem is the exact-case field lookup. The existing comment already warns that a RoleType name must match a field exactly or GetField returns null. I could rename enum members or fields to line up, but that touches serialized data and every other user of those names. Instead I'll give each lookup the same BindingFlags: Public, Instance and IgnoreCase. I'll keep them in one private constant so that the read and write sides, and both methods, cannot drift apart. Dropping Static from the default set should be harmless, since these are per-instance settings, but I'll check that RoleDictionary has no static field that a role name was meant to hit. I'll also reword the comment to say the lookup ignores case but the field must still exist.

There are some edge cases. IgnoreCase makes GetField throw AmbiguousMatchException if two public fields differ only in case, so I'll check RoleDictionary for that, especially now that it is partial and may gain fields in another file. The dictionary keys still come from rName, the enum name, and not from the field name. That means the write side and the read side keep producing and expecting identical keys, whatever the field's casing. A role that truly has no field still produces null and throws. Case-insensitivity does not hide that, and it should stay loud.

This file cannot compile on its own. The partial RoleDictionary declaration, the GameManager namespace move and the renamed task helpers all land alongside it. I'll make sure nothing else in this class still uses the bare RoleSettings name, because any I miss will fail the same way.

A test should build a RoleDictionary and set distinct values on every valid and duo role. It should then run ConvertRolesToDictionary followed by the reverse conversion and assert that every count, chance and sameTeam flag survives. It should include at least one role whose enum name differs from its field only in case. It should also assert that blacklisted roles are neither written nor requested, and that no lookup returns null across the full CompleteRoleOrder.